Syncing social networks from the server crashes whenever the server returns a network whose Id has no matching local social network model. The sync should finish without crashing. Such a network should still be stored locally when it has a contact URL.

In the sync loop, after `databaseMethodsClearNetwork()`, each server item is matched to a local `SocialNetworkModel` by Id using `socialNetworksModels.Find`. If there is no match, `Find` returns null and the very next assignment to `UsersUrl` throws. The whole sync dies partway through. By then the local network table has already been cleared, and only the items before the failing one have been re-inserted. So one unknown network on the server costs the user their stored links.

My fix is to make only the model update conditional on finding a model. The insert through `databaseMethodsInsertNetwork` keeps its own non-empty `ContactUrl` check and stays outside the new guard, so unmatched networks are still persisted. I am not skipping the whole item with an early `continue`, because that would drop data the server sent. The assignment still runs when the URL is empty, so a cleared link still clears the model. A test should pass a server list that mixes matched and unmatched Ids. It should check three things: no exception is thrown, matched models get their URL (including an empty one), and every item with a URL is inserted.